Cutscenes configured to keep the game camera never play. When Play() is called they return early, so the cutscene object stays inactive and its animator never runs. These scenes should still play normally; only the switch away from the game camera should be skipped.

Play() currently bails out at the top when SwitchCameraOnStart is false, so it never reaches gameObject.SetActive(true) or animator.enabled = true. That early return ties "don't switch camera" to "don't play at all", which is wrong for scenes meant to run over the game view. I want to keep running the rest of Play() and put only the camera-specific steps behind the flag. Those steps are zeroing CameraCullingMask, looking up the CameraTransitionName child, and clearing guiCameraOn.

I'll still save savedCameraCullingMask unconditionally. It's cheap, and if SwitchToGameCamera or other teardown runs for these scenes it probably restores that value; restoring the current mask would be a no-op. I still need to check whether teardown relies on cameraTransitionTransform or guiCameraOn being set and behaves when they aren't. A test should check that a scene with SwitchCameraOnStart false becomes active, starts animating, and leaves the culling mask unchanged.